Two tests for 物流收款业务 in the finance test suite each repeat the same steps to get a bank receipt for a customer: create a fresh bank account, reload the account list, clear captured messages, open the receipt register list, add a receipt through FrmCollectReg, close both forms, and look the receipt's id up by account number. The copies differ only in the bank name and the account-number prefix. I want this written once, so every test that needs a typed receipt gets it the same way and later tests can reuse it without a third copy.

Both tests, the one where a receipt settles a single fee through 选择收款登记 and the one where a receipt of 100 is offered against two fees of 60 and 40, build their receipt by hand. Each makes an account number from a prefix ("87" or "89") plus DateTime.Now.Ticks and calls AccountsJobTests.BankAccount and GetBaseData.GetAccount. It clears FinanceForms.Messages, opens FrmCollectRegList, clicks Btn_Add_Click, fills the shown FrmCollectReg with AccountsJobTests.Receipt, closes both forms, and reads collectregid from collectreg by accountno. Only the bank name and the account-number prefix differ, and the amount is "100" in both.

I'll move this into one private static helper in the test class. It takes the customer name, bank name and amount and returns the CollectRegID as a long. A helper here is better than a shared setup method because the bank differs per test and the receipt must be typed after the customer exists and after FinanceForms.Start. Keeping it a plain call lets each test decide where the receipt sits among its own steps. The account number becomes "8" plus the ticks. The separate prefixes only mattered while the code was copied. The number just has to be unique enough for the accountno lookup to find one row, and fresh ticks give that as before.

Ordering is the part to watch. Before, the bank account, the GetAccount refresh and the Messages.Clear came before the Receivable calls. Now they run wherever the helper is called, which is after the fees are created. In the first test that also moves the bank account setup after ServerLog.Mark, so that setup now falls inside the window checked by ServerLog.FailedSince. It should not fail on the server, and the receipt entry was already inside that window. In the second test the helper still runs before the mark. Receivable probably posts nothing to FinanceForms.Messages that the tests depend on, but whether clearing messages after the fees changes anything still needs a look, as do any assertions on Messages later in each test.

No production code changes, and AccountsJobTests keeps its BankAccount, Shown, Receipt and Value members as they are. The doc comment on the helper should say it types the receipt through 物流收款特殊业务 › 新增 and returns its CollectRegID, so readers of the calling tests don't need to open it.

The tests keep pinning down what they did before. The single receipt of 100 must be offered once the customer is chosen and must settle the 100 fee. The second test must offer the receipt against both the 60 and 40 fees. The server log must show no failures since the mark. If both still pass after the change, the shared helper produces the same receipt the copied code did.